Nothing checks what the connection page does when an Access file is chosen but cannot be opened. In that case the page should refuse to go on and tell the user why, giving the provider's reason. A test should hold both behaviours so they cannot quietly break.

Today the connection-page tests cover what each page refuses before any connection is tried, such as a missing database name. They do not cover an Access source whose file exists but cannot be opened. I want a fact that builds the source page for enumDataSource.Access and puts an empty "Sales.mdb" from the sandbox into txtFileName. It then expects validateConnectionInfo to return false. It also expects exactly one dialog whose text contains "Provider", compared case-insensitively. I don't pin the full message: the wording probably comes from whichever OLE DB provider fails to load, and that can vary between machines. Asserting a single dialog also catches the case where the page reports the failure twice.

Separately, the settings-path fix-up lives in FlatFileWizard.Start. Other tests that open a form need it too, so it belongs in Ui.StartWizard. There StartWizard can save loginFilePath and configurationFilePath before frmMain_Load repoints them at the user's folder, then restore them. The old Start callers then switch to Ui.StartWizard.